When a level restarts with a loading comic, the level is taken in while the comic is still playing. The comic's close button therefore never becomes usable, so the player cannot dismiss the comic. The level should load only after the comic ends or is skipped, so it can be closed.

Right now LoadLevel calls AnimationManager.Instance.PlayAnimation() and then yields a single frame before taking the level in. That suits a fade, which is held until LevelLoaded anyway. A comic, though, runs for many frames, so LevelLoaded fires while it is still playing. The close button subscribes at the end of the frame in which the comic finishes or is skipped. It has missed the LevelLoaded notification and stays disabled.

I'll wait in the coroutine while IsAnimationRegistered is true, then do the existing one-frame yield. That way the level is taken in on the frame after the comic ends. This means no change to the button, and a fade, which probably never registers, is not delayed. The doc comment needs updating to match.

Tests should pin down several points. The level is not loaded while tiles play or at AnimationEnded. It is loaded a tick or two after a skip, or after the comic runs to its end. At that point the close button is enabled, and pressing it closes the window once.